When two sources are combined, the composition takes the higher frame rate, e.g. 50 fps instead of 25 fps, which goes against the intended rule that the lower rate wins. Separately, dragging with a shift multiplier of zero still moves the view by an unscaled amount when it should not move at all.

The frame-rate choice compares AverageTimePerFrame with <= and keeps frameRate0 when its time per frame is smaller. Smaller time per frame means the higher rate, so 50 fps wins over 25 fps. The comment right above states the opposite rule. Flipping the comparison to >= makes the larger time per frame win. When the two rates are equal, frameRate0 is still picked, as it was before. A test should combine 25 and 50 fps in both orders and expect 25 fps each time, and check that equal rates return frameRate0.

In the shift path, the delta is multiplied by ZoomFactor times m_shiftMultiplier only when the multiplier is non-zero. With a zero multiplier, the raw track-space delta goes to Shift without the zoom correction, even though the comment says scaling must always happen. Always applying the multiplication makes a zero multiplier give a zero delta, so the view stays still. A non-zero multiplier behaves as before. A test should drag with multiplier 0 and expect no shift, then drag with a non-zero multiplier and expect the zoom-scaled shift.